Annotations have no place to keep the last-modified time that sticky notes show to the user. Free text rotation can only be set from a raw degree value, so callers that start from a page's rotation must convert it themselves. Both should be handled by the annotation model.

Today the annotation exposes text properties like `Subject` and `CustomData`, but nothing for the last-changed time that sticky notes display. I'm adding a public string `DateTime` that defaults to empty, so an annotation that was never stamped shows nothing rather than null. I keep it a plain auto-property instead of routing it through `Change` like `Subject`. It is probably filled when annotations are loaded or edited, so no change notification is raised. I should check whether any view binds to it live.

Rotation goes through `SetFreeTextRotation(float)`, which assigns `FreeTextRotation` directly. I'm adding an overload that takes `Syncfusion.Pdf.PdfPageRotateAngle` and multiplies its ordinal by 90. That relies on the enum's members being ordered 0, 1, 2, 3 for 0°, 90°, 180° and 270°, which I should confirm. An enum argument doesn't convert implicitly to float, so existing calls keep resolving to the float overload. A test should map each of the four angles to 0, 90, 180 and 270, and check that `DateTime` starts empty.